The pause menu's HUD options toggle for entity keywords does not affect the keyword icons over entities. Flipping it in the options should show or hide the keyword UI right away, the same way the cast bar toggle drives cast bars. That keeps the menu honest about what it controls.

EntityKeywordUI subscribes OnShowKeywordUiChanged to OnShowKeywordIconsChanged at startup and calls it once. Nothing connects it to the pause menu's HUDOptionsToggles, though. So s_OnShowKeywordToggleChanged can fire and the keyword overlay never hears it. I'll subscribe the static EnableKeywordUI to that event next to the existing subscription, and unsubscribe it in OnDestroy. That matters because the event is static and would otherwise outlive a destroyed UI. I could have the toggle set some flag directly, but routing through EnableKeywordUI reuses the path that already raises OnShowKeywordIconsChanged. The cast bar UI gets the same wiring with ShowCastBars.

Since the setting is static state, test cleanup needs to call EnableKeywordUI(false) between runs so sessions don't leak into each other. The test scene also needs to build HUDOptionsToggles and register UnityEventManager<EntityEffectGroupEvent>, because the keyword UI listens on it. A test should click the keyword toggle in the pause options and check that the keyword canvas appears, then click it again and check that it hides.